The order-status enum uses single-letter members (D, I, A, P, M) that mirror the codes stored in `stare_comanda`. This makes checks hard to read. It has already produced sloppy conditions such as `StareBon == StareComanda.I || StareBon == StareComanda.I`. We want descriptive status names in code while the database keeps storing and reading the same one-letter codes.

Today this form compares `_bon.StareBon` against `StareComanda.D` in two places: the payment check in the totals logic and the Orchid colouring of the bon button for open orders from an earlier day. When loading a row, it turns `dr["stare_comanda"]` into the enum with `Enum.Parse` on the trimmed string. That only works while member names equal the stored letters. Once the members are renamed to Deschisa, Incasata, Anulata and so on, `Enum.Parse` on "D" would fail. The name-to-letter mapping therefore has to be made explicit, not implied by the names.

I'll give the enum an extension `Litera()` for writing a status and a `ParseStareComanda()` extension on the row value for reading one. That keeps the letter table in one place instead of repeating `Enum.Parse` plus cast in every form. Here, the two comparisons become `StareComanda.Deschisa`, and the load path calls `dr["stare_comanda"].ParseStareComanda()`. The parser probably still needs to trim, as the old code did, and to handle DBNull. Every form that writes `ToString()` into the column must switch to `Litera()`. Raw SQL literals like `stare_comanda='A'` stay as they are. A test should round-trip each member through `Litera()` and `ParseStareComanda()`, including padded input.